When a customer adds the same product to the cart twice as separate lines, the cart shows only one of them. This happens both for plain items and for items with the same condiment. Editing a cart item whose removal did not go through still opens the edit page, so saving adds the item a second time. The cart should show every line it holds, and an edit should never leave a duplicate behind.

When the cart view is built, each row is checked against CartItems before it is added. Rows for items with condiments are skipped when any row has the same ProductId and the same trimmed, lower-cased condiment name. Items without condiments are skipped on ProductId alone. Both checks exist so that repeated loads do not duplicate rows. But they also swallow a genuine second cart line for the same product. The cart line's ID is the right identity here. For plain items I'll dedupe on ID alone. A condiment item probably produces one row per condiment, all sharing the line's ID, so there I'll add the ID to the existing ProductId and name check rather than replace it. Otherwise the condiment rows of one line would collapse into one.

The edit flow deletes the line through ExecuteDeleteItemCommand and then sends UpdateCartItem, relying on the re-add to replace it. If the delete fails, probably with an alert telling the user, the line is still in CartItems. The edited item then lands next to it. I'll check CartItems for that ID after the delete and return early if it is still there.

Tests should cover several cases. Two lines of one plain product should both appear. Two lines with the same condiment should both appear. Reloading the same cart should add nothing. A failed delete should not send UpdateCartItem.